The binding library does not build: the static wrapper for Java's captureException cannot get the JNI handle of the exception it is given. Its handle lookup needs fixing so the library compiles and exceptions still reach the Java side as real references, with null passed through as a null reference.

The captureException wrapper puts one JniArgumentValue on the stack. A null exception becomes IntPtr.Zero. Anything else is cast to global::Java.Lang.Object before its Handle is read, and then invoked as "captureException.(Ljava/lang/Exception;)V". The exception parameter is probably a Java.Lang.Exception. In this binding model, Java throwables derive from Java.Lang.Throwable, which is a System.Exception and not a Java.Lang.Object. So that cast is probably what the compiler rejects. The fix is to cast to global::Java.Lang.Throwable, which carries Handle itself. I prefer that to routing through IJavaObject because Throwable is the real base of the parameter and matches the Java signature.

Null handling and the finally block that keeps the wrapper alive stay as they are. The same build also needs binding classes for SDK types that other files use but nothing declares, such as PinInput, the Fido and Fido2 domain types, and Fido2Exception. Other generated wrappers may carry the same Object cast on throwables, and they still need a look. A test should check two things: a null exception reaches Java as a null reference, and a non-null exception passes its own handle.